Loading earthquake data for the map runs on a background thread. It reads the bound EarthquakeLocations collection off the UI thread to check for duplicates. That breaks the rule that the collection may only be touched on the UI thread, and it can let duplicate quakes through. The duplicate check needs to be reliable and thread-correct.

Right now the ForEach over mapData.GetEarthquakeData() runs off the UI thread. It calls EarthquakeLocations.Contains(quake) right there and then queues only the Add through Application.Current.Dispatcher.BeginInvoke. So the read happens on the background thread while the UI thread may be changing the collection. Because adds are queued asynchronously, the check can also run before earlier queued adds have landed. A quake that is already pending can pass Contains and get added twice.

My fix is to move the Contains check inside the dispatched action so the check and the Add run together on the UI thread. Each queued action then sees the actual state left by the previous ones. I'm keeping BeginInvoke rather than switching to Invoke so the background loop doesn't block per item. A test should feed the same quake twice, or load twice, and confirm EarthquakeLocations holds it once. Contains depends on Earthquake equality, which probably still needs a look.